The optional-value parsing in the IFC alignment reader uses cryptic local names (rLe, rLv, s, e2) for the scaled optional parameters of segments. Anyone reading or reviewing it cannot tell which quantity each is. The names should say what the value means, with parsing behaviour left exactly as it is.

Each segment builder reads optional numeric attributes with OptNum. It binds the value to a pattern variable, multiplies it by the unit factor u, and falls back to null when the value is absent. The logic is right, but the variable names carry no meaning. In the vertical builder rLv hides that e[7] is a radius. In CantOf, s and e2 hide that e[5] and e[7] are the left and right end values. The builder ending around e[7] uses rLe, which says nothing either. I suspect e2 was picked only to avoid clashing with the StepEntity parameter e.

I will rename them to height, radius, endLeft and endRight, matching what each attribute stands for. A shared helper that scales an optional value would also tidy these lines, but that widens a cleanup meant only to aid reading. The new names must not collide with e or u, and they don't. Nothing outside these expressions refers to the locals. Existing tests should pass as they are. If a test is missing, it should check that a present optional value comes back scaled by u and an absent one stays null.